The basic trial balance report no longer builds because it loads its bank account, cash drawer, site fund, vendor, customer site and product lists with lookup mode names that the list classes no longer recognise. The other reports have already been moved to the shared lookup names. This report needs the same update so it compiles and still loads the same accounts for the sub-account names it prints.

The report's setup fills BankAccounts, CashDrawers, SiteFunds, Vendors, CustomerSites and Products through DBFind. It passes names such as FindAll, FindEntityTypeGroupID and FindEndOfMonth. Each report seems to have had its own names for these modes. rptTrialBalance, rptExpenseReport and rptISBA380 now use one set: All, EntityGroup and EntityGroupAndSubGroup. So the names this report uses are probably gone, and it fails to compile. The fix is to map each call to the new name and keep the arguments as they are. The FindAll calls become All. The entity-type-group lookups with 2, 3 and 5 become EntityGroup. The second SiteFunds call takes 2 and 1, which look like a group and a subgroup, so it becomes EntityGroupAndSubGroup.

I could swap the literal 2, 3 and 5 for FinancialEntity.EntityGroupEnum values, as rptTrialBalance and rptISBA380 do. But rptExpenseReport keeps the literals, and I want this change to rename only. The order matters: the second SiteFunds call passes False and runs after the first, so it probably adds to the list instead of replacing it. That order has to stay. A test should check that the report compiles and that each list holds the same entries as before, especially SiteFunds after both calls.